The component that drives Animation and Animator playback on unscaled time has two problems. It throws a null reference when the legacy Animation has no default clip assigned. On objects that carry both an Animation and an Animator, the Animator's state wipes out the Animation's result, so the component can decide everything has finished while the legacy animation is still playing. It should handle a missing clip without error and count the object as animating while either source still is.

Right now the legacy branch reads `m_animation.clip.isLooping` in two places. One is the else-branch that snaps `state.time` to `state.length`. The other is the final `isAnimating` update after `Sample()`. `m_animation.clip` can be null when no default clip is set, and then both reads throw. I'll guard both reads against null. When the clip is null I'll take the non-looping path and clamp the state time to its end. For the final flag, a null clip means "not looping" and adds nothing to `isAnimating`. I could return early when the clip is null, but that would skip sampling the states that are really playing.

The Animator branch assigns `isAnimating` outright, so it discards whatever the Animation branch just worked out. I'll OR it with the existing value instead, so either source keeps the object alive. Tests should cover an Animation with no default clip (no exception) and a mixed object whose Animator has finished while its Animation still runs (the completion logic under `isAnimating == false` must not fire).